Several private fields of AbstractLogic are still named with long, meaningless hex-like strings. They are used in the attack-cancel path, the forced move after a skill, the targeter release, the death/revive pair and the hard-cancel check. Anyone reading or debugging these paths has to trace each field back to work out what it holds, and the comments are the only guide. The fields should carry names that say what they store, consistently across every part of the class that uses them. Behaviour must not change at all.

AbstractLogic is a partial class, and this part handles several things. It handles cancelling a skill into a reserved action, and it remembers a forced move when an attack cannot be cancelled yet. It releases everyone targeting the object on death. It saves the death position and restores it in Revive, and it runs a reserved action when the hard-cancel flag is set. The logic reads fine. The trouble is that the state it works on lives in fields named like c5ffdd3cd0124d930c51e7e29bee2e275 or c747ef8db71626b0e92d2116bfcc45456, so each line only makes sense after looking up what the field is for. The existing comments end up doing the job the names should do.

From how each field is used, I can name it. The one passed to CheckCancelSkill and re-enqueued for a retry is the last skill index, so I call it lastSkillIndex. Its companion carrying attackData is lastSkillData, and the one assigned from it before ResetAttack is reservedAction. The flag set together with a saved position and normal when the action isn't an attack is isForceSelectedToSkill, with forceMovePosition and forceMoveNormal beside it. The dictionary filled from addedAttackTargetedFromObjectist before being walked is targetersCopy. The position written in the death branch and read back in Revive is resurrectionPosition. The flag that decides whether Revive re-enables movableObject is reenableMoverOnRevive. The null-checked object gating the damage and overlap effects on death is overlapFlashParam. The flag cleared before ExecuteReservedAction is isHardCancelEnabled.

I am renaming in place rather than adding more comments or wrapping the fields in properties. Comments already explain intent and still leave every use site opaque. Properties would add a layer without changing what is stored. A plain rename keeps every read and write identical, including the Constants.Int(...) != 0 assignments, the Clear calls and the null checks, so the behaviour can't drift.

Since this is a partial class, the same fields are touched from other parts. The after-attack logic decrements a repeat counter, checks lastSkillIndex and clears isForceSelectedToSkill on SKILL_TO_MOVE_CANCEL. The outline blink and group bookkeeping have their own unclear fields, and PartnerLogic has some as well. Every declaration and every use has to be renamed in the same pass, or the class won't compile. I am leaving the field checked in the else-if after isHardCancelEnabled, cec64dcfc3ea8d9e624f001b5db832252, as it is for now. I'm not yet sure what it represents, and a wrong name is worse than an unclear one. One thing still needs a look: whether any of these fields are serialized by Unity or reached by reflection or string lookup. If so, a rename could drop stored values unless the old name is kept for serialization.

There are some edge cases to keep intact. In the death branch, reenableMoverOnRevive is assigned twice: first unconditionally, then again if movableObject exists. When the mover is missing, the collider is disabled instead. That ordering has to stay exactly as it is. targetersCopy is lazily created and cleared at the end of ReleaseTargeters, along with addedAttackTargetedFromObjectist. The null-key skip inside the loop is untouched.

For testing, the main check is that the project builds with no leftover references to the old names. Behaviour checks should show nothing changed. A death followed by Revive should put the object back at the saved position and re-enable the mover according to the flag. Releasing targeters should still clear only those still aiming at this object. A non-cancellable attack followed by a move request should still store the forced move. The hard-cancel path should still run the reserved action exactly once.